The test for rebuilding unreadable tables from the PlayerPrefs backups only restores a monster named "Pochi". It never checks that a name containing a comma comes back whole, or that the restored monster comes back as a hatched monster rather than an egg. A comma or egg-flag error in the backup format would go unnoticed and could lose or corrupt a player's monsters after a damaged database. The test should cover both.

UnreadableTablesAreRebuiltFromThePlayerPrefsBackups stores coins, one monster (id 3, level 4, name "Pochi", room 9), an unlocked monster and a monster info entry. It then closes the database, makes the tables unreadable and reopens. It checks that coins, jewels, the monster's id, level, name and room, and the open-monster keys are rebuilt from the backups. A plain name cannot tell whether the backup format handles separators, and the monster's egg state is never checked. The backup is a string in PlayerPrefs, so a comma is the likely case to break it. I don't know how the backup is encoded, so I need to read that code before trusting the test to mean anything.

I'll store the monster as "Po,chi" and expect that exact name back after the restore. I'll also assert that isEgg is false, since a field shifted by a split name would probably show up there. I'll keep the later StoreMonster call with "Pochi" as it is: it only checks that the rebuilt table accepts saves again, and the new name doesn't matter for that. The J4 comment gets a note that the monster's name must survive whole even with a comma. No production code is meant to change. If the new assertions fail, the fix belongs in the backup code, not in the test.